The EVROLIN.Data code that refreshes customer addresses after a save, and that turns TIMSS validation issues into web-facing objects, no longer lines up with the shared Shopping.Data layer and the App.BO business objects. ResponseOption.IsDefault is now a real boolean, but this file still fills it and filters on it with the strings "true" and "false". The address refresh still calls a GetCustomerAddresses that is not owned by the shared provider. The file should build cleanly against the new model, drop the Personify/TIMSS imports it no longer uses, and keep the same behaviour.

Right now, when an order's validation issues are mapped, each response gets a ResponseOption. The first one is marked default with IsDefault set to the string "true" and the others get "false". The issue's SelectedResponse then comes from the first option whose IsDefault equals "true". In App.BO, ResponseOption.IsDefault is declared as bool, so both the string assignment and the string comparison are type errors. I will assign IsDefault = j == 0 directly and filter with x => x.IsDefault. The result is the same: the first response is the default, and its Value becomes SelectedResponse. One edge case is unchanged. The count check guards against an empty list, and since the first option is always the default, FirstOrDefault cannot return null once the list has items.

After customers.Save(), both the success branch and the else branch clear Session["CustomerAddresses"] and call an unqualified GetCustomerAddresses to rebuild the cache. The sibling data files in EVROLIN.Data are switching to Shopping.Data.AppProvider.GetCustomerAddresses at the same point, so I will do the same here. One provider then owns repopulating the session cache, and I avoid keeping a local copy that could drift. I will use the fully qualified name rather than adding a using, because that matches the other call sites and avoids confusion with any leftover member of the same name. It still needs a check that AppProvider's signature accepts (MasterCustomerId, SubCustomerId) with the same types used here.

Several usings are now dead or point at types this file should stop depending on: TIMSS.Bridge.API, TIMSS.API.Core and its BusinessObject, Configuration and Reporting namespaces, log4net, Personify.DataProvider.MasterData, the PersonifyConnector Constants alias, TIMSS.Enumerations, and the TIMSS.Client.Implementation namespaces. I will remove them. I will keep TIMSS.API.Core.Validation, the OrderInfo and WebInfo namespaces, and the Address alias. Before deleting them, I still need to confirm that nothing left in the file uses Constants, ILog or an enumeration from those namespaces.

A test should build validation issues with several responses and check two things: only the first ResponseOption has IsDefault true, and SelectedResponse equals that option's Value. An issue with no responses should give string.Empty. For the address path, a test should show that both branches after Save leave the session cache rebuilt through AppProvider.